The `InputBinding` class keeps the delegate that produces a control's float value under the name `Handler`. That name suggests an event callback, not something that reads a value. Callers already talk about "value readers", as in `GetValueReader`. The delegate should be named for what it does, so the code reads consistently and misleads no one.

`InputBinding` keeps an `InputBinding.ValueSource` delegate. Its signature is `float ValueSource()`: it takes nothing and returns a float, so it is a value reader. Today it lives in the field `mHandler`, comes in through a constructor parameter `handler` and goes out through the `Handler` property. Elsewhere, `GetValueReader(FixedControl)` returns `fmaFixedControlDescriptions[...].Handler`, so the method says "value reader" and the property says "handler". The delegate type is already called `ValueSource`. I could rename the property to match that, but `ValueReader` matches the existing accessor method better and reads as a noun for a callable. I'll rename the field, the parameter and the property together so the naming is consistent.

This is a pure rename and behaviour doesn't change. Every reference to `.Handler` has to move to `.ValueReader`, including the one in `GetValueReader`. I'd still search the project for any other `.Handler` uses on `InputBinding`, and for any callers that pass the `handler` argument by name. No new test is needed beyond compiling and checking that `GetValueReader` still returns the same delegate that went into the constructor.